Shadow tiles are drawn by looping over the dimensions of the `board` array instead of the stage's own width and height. When the two differ, shadows are placed on the wrong row or over the wrong area. Shadow drawing should follow the stage dimensions so shadows line up with the actual stage.

Right now `drawShadowTiles` takes its loop bounds from `board.GetLength(0)` and `board.GetLength(1)`. It also decides which row is the "top" row, where it raycasts against `GameCons.floorLayerMask`, by comparing `y` with `board.GetLength(1) - 1`. The rest of the stage logic probably works in `stageWidth` and `stageHeight`. If the board array is allocated bigger than the playable stage, for example with padding or a fixed maximum size, the top-row check fires on a row that isn't the real top of the stage. The loops would also visit cells outside the stage.

The fix is to use `stageWidth` and `stageHeight` for both loops and for the last-row comparison. That keeps one notion of the stage size. I'll still need to check that `stageWidth` and `stageHeight` are never larger than the board dimensions, or any `board[x, y]` access inside the loop could go out of range. A test should build a stage whose size differs from the board array. It should then confirm that the top-row raycast happens only at `stageHeight - 1` and that no shadows appear outside `stageWidth` by `stageHeight`.